When a team is found by name, it goes to the recommend tab. If that team is already recommended, it ends up listed twice. A new team may also not appear at the top. The found team should appear exactly once and first in the recommend tab, so the player sees it right away.

Right now, when a scene exists, the handler calls FriendManager.AddFriend with FriendType.Recommend and a fresh FriendData that carries only the name. Then it switches to the relation sub-scene and toggles the recommend view. AddFriend probably appends to the list without checking for an entry with the same friendName. So a team that is already recommended shows up a second time, probably at the end, and not where the player looks first.

My plan is to get the recommend FriendList through GetFriends and look for an existing entry by friendName. If there is one, I reuse it and keep whatever data it already holds. If not, I build a new FriendData. I remove the entry and insert it at index 0. Removing an entry that was never in the list does nothing, so one path covers both cases. I still need to check whether other callers rely on AddFriend's side effects, such as events. A test should pin down three things: a found team that is already recommended moves to the front, it is not duplicated, and a new team is inserted first.